On Android, the Etcetera handler never reaches the device. Web pages, the mail and SMS composers and the review prompt are only logged, then reported as closed at once. `IsBusy` is always false, and notifications are never scheduled.

The game should open real native screens and count as busy while they show. Each screen's closed event should reach the wrapper's listeners once the player actually leaves it. The options screen's Facebook button should also open the studio's page and report the return.

The title-screen tests need to describe this behaviour, not instant completion.

Today the title-screen tests check `watch.pages` and `watch.mails` straight after the click, or after the FSM is back in the title state. That only works because the Android handler calls `FireReturnedFromWeb` or `FireMailComposerComplete` inside the request itself. Once `ShowWebPage`, `ShowMailComposer` and the rest forward to `EtceteraAndroid`, the closed event arrives on a later frame. Those immediate assertions would then fail, even though the game behaves correctly.

I could keep the handler firing completion right after the native call. I won't, because it would report the page as closed while it is still showing. That contradicts `IsBusy` now returning `EtceteraAndroid.isShowing()`. So the tests wait instead. The "more games" page and both email paths use `GameHarness.RunUntil(..., 10)` on the watch counter rather than `Assert.Equal`.

For the email-a-friend flow, the FSM returning to the title state comes before the composer closes. I'll assert that `LgEtceteraWrapper.GetApi().IsBusy()` is true at that point, and only then wait for the mail event. That pins down the ordering the old synchronous path hid. The social tests get the same treatment: busy with no events first, then four events, then not busy.

The options screen also has a Facebook link, which the harness doesn't build yet. I need to add `OptFacebook` to the harness options container's leaves, or clicking it finds nothing. The new test opens options and waits for `OptionsScreen` to be enabled. It then clicks `OptFacebook` and asserts two things: the URL handed to `EtceteraAndroid.page` is exactly the studio's Facebook page, and `watch.pages` reaches 1 within the run limit. That checks both the address and that the return is reported through the listener.

I still need to look at how the options screen handles that button. It probably goes through `ShowWebPage`, but I should confirm it doesn't bypass the wrapper. Notification scheduling is checked elsewhere by reading `EtceteraAndroid.notifications` rather than console output, so this file needs nothing for that.